The async event controller keeps every client's event subscription in one shared static table. Subscribe requests, cancel requests and the callbacks that finish a long poll all read and change that table from different threads with nothing keeping them apart. When two of these overlap for the same client, or when entries are added and removed at the same moment, the table can end up corrupted, an entry can go missing mid-check, or a request can throw. Subscriptions should start, cancel and terminate reliably however many sessions are active at once.

Today the static `EventManagerInstance` dictionary is touched in four places with no synchronisation. The constructor creates it if it is null. The cancel path looks up `clientID + sessionID`, cancels and disposes the entry's `cancellationTokenSource`, and marks it as a `cancellation_event`. The subscribe path either cancels a live entry or adds a new `EventManager`, then fills in the token source, event type, `isCancelled` and time. The completion callback removes the entry when a `cancellation` response meets a `cancellation_event`. A plain `Dictionary` is not meant for concurrent writers, and every one of these sites is a check-then-act sequence, so a `Remove` on a callback thread can land between a `ContainsKey` and the indexer on a request thread.

The constructor has its own race. Two controllers built at the same time can both see null and both assign a fresh dictionary, and any entry already added to the first one is lost. So the null check and the creation have to run together under the same guard.

I'm going with a single private static lock object and wrapping each of the four sites in it. A concurrent dictionary looks like the obvious alternative, but it only makes individual operations atomic. Here the work is compound. Cancelling means reading `isCancelled`, cancelling, disposing and setting two fields. Subscribing means deciding between reuse and add and then writing four fields. Those field writes on the shared `EventManager` need to look atomic to the other paths too. One lock around the whole sequence covers both the table and the entries. Requests are short and held only briefly, so one global lock should not be a bottleneck.

I'll keep the lock tight. The new `CancellationTokenSource` for a subscription can be created before taking the lock, since nothing else sees it yet. Only the lookup, the cancel or add, and the field assignments go inside. In the callback only the termination check and the `Remove` need the lock, not the parsing of the response before it. The long-running wait itself must stay outside, or one client would block all others. The debug logging calls stay where they are, inside the guarded blocks.

The edge cases I care about are a cancel arriving while a subscribe for the same session is halfway through setup, and a callback removing the entry just as a new subscribe checks for it. With the lock, subscribe either sees the entry and reuses it or adds a new one cleanly. It no longer hits a missing key. A cancel followed by a fresh subscribe should not cancel or dispose the same source twice, because `isCancelled` is now read and written under the lock. The login flow is also changing so that a local `returnUrl` is followed only after server registration, which probably puts more sessions through this controller close together. That makes the race more likely to show up.

A deterministic test of the race is hard. What a test can pin down is that many concurrent subscribe and cancel calls for the same and for different session keys finish without exceptions. Each key should end up either absent or holding a consistent entry with a live token source. A cancelled subscription should still produce a termination response and then drop its entry.